A free-text search in a report that covers a date or number column makes the database query hand back every instance of the process, and the real filtering then happens in memory. On large processes this is slow and wasteful, even when the search text can only match a few rows. The query should narrow the rows itself. It must never drop an instance that the exact in-memory check would keep, and negated searches must stay just as correct. Numbers and dates that are not stored in UTC should be decided by the query alone, and a missing value should match nothing in the query or in memory.

Today the operator conversion treats any CONTAINS on a column that is neither a string nor an enum as post-processing only. It sets _requiresPostProcessing, and when building the query it returns Expression.Constant(positive), so the database filters nothing. Compare then turns the value into text with ToText, passing _timeZone only when IsUtcDate, and that works only in memory. So a search over the title and start-date columns has the query return the whole process, and only the compiled post-processing expression narrows it.

Most of these cases don't need memory at all. A number's text, or a date that isn't UTC, is the same in SQL as in memory, as long as the query renders it with ToString, which the provider emits as yyyy-MM-dd HH:mm:ss for dates. I still need to check that this matches ToText's format, because without post-processing the query's answer for those columns is final. So I limit post-processing to PostProcessingOnly columns and to CONTAINS on a UTC DateTime. Only PostProcessingOnly still short-circuits to a constant in the query.

The UTC date is the real difficulty. Its text depends on the user's offset, and that offset changes over the year, which SQL can't work out. I could keep letting everything through, but that is the cost I want to remove. Instead I list the offsets the zone can take: BaseUtcOffset plus each adjustment rule's DaylightDelta, made distinct. For each offset I shift the column with DbFunctions.AddMinutes and test its text. If the condition ends up positive, I OR these tests together, which gives a superset of what the exact check keeps. If it ends up negated, I AND them, so the negation is again a superset. That is why Compare takes a positive flag. The caller passes positive != op.Negated, because Compare builds the predicate before Negate is applied. Post-processing still applies the exact ToText in the zone, so a row the query holds under the wrong offset is removed later. The text matching moves into a shared TextCondition helper so that string columns, the in-memory path and the per-offset query path all lower-case text the same way and all reject null.

While reworking Compare, I also tidy the non-text comparisons. The DateTime branch keeps its day-range meaning for EQUALS, and for the other operators it now falls into the same Comparison switch as other values, instead of a separate switch. I wrap nullable columns in a not-null test. A negated comparison on a missing value then behaves the same in SQL and in the lifted in-memory expression: the inner condition is false, so its negation keeps the row in both places.

Edge cases. A zone with no adjustment rules yields one offset, so the aggregate is a single test. A DateTime column needs converting to DateTime? for AddMinutes, and the offsets are passed as int?. Non-UTC DateTime columns take the plain ToString path. Enum columns keep their existing handling ahead of the text branch.

The test should seed New York instances at 02:30 UTC in January and in July. January is 21:30 the day before at UTC-5, and July is 22:30 the day before at UTC-4. Add one row whose title holds the search text and one date that matches nothing. Searching for "-09 22:30", the query should return january, july and the title row, and not the unrelated one. Post-processing should keep only july and the title row. Negated, the query must still hold every instance that post-processing keeps.